The tool cannot yet tell whether a received byte buffer holds a complete radar frame, and it has no named host or broadcast address for frames. A UDP link that reads radar replies needs both, so answers can be told apart from noise and routed to the update process.

The common definitions file already has RVS_DeviceAddress, which holds PC_ADDR and BROADCAST_ADDR, and it has RVS_COMMAND. It has no result type for a frame check and no frame-level address names. The new UDP receiver calls rvs_checkIsCompleteFrame on RadarProtocol and compares the result against RVS_OK. The tests expect RVS_OK when the header sits at an offset, and RVS_ERR_OTHER when the bytes are not a frame. So I will add an RVS_ERROR enum with RVS_OK = 0 and RVS_ERR_OTHER = -1. I am not returning a bare bool, because a named enum leaves room for finer error codes later.

I will also add RVS_ADDR as a byte enum. Its values come from RVS_DeviceAddress, so the numbers stay in one place and cannot drift. The member name RVS_BROADCSAT_ADDR is misspelled. The protocol code that uses it probably relies on that spelling, so I am leaving it as it is.

The check itself still needs to be written in RadarProtocol. Tests should pin down two things: the header index it returns for a frame that starts at an offset, and the RVS_ERR_OTHER result when the two header bytes are not next to each other.